Two screens let bad input slip through. On the search screen with the chassis mask, a partly typed chassis seems to be dropped from the filter, so the search runs as if the field were empty. It should be refused with the usual "Verifique o preenchimento do formulário!" warning and no results. In the window that confirms receipt of a numbering request, one blank start or end box should be flagged before any numbering type is confirmed, so that nothing is half-recorded. The user can then fix the box and confirm again.

The existing search test covers only the case where no field is filled. It expects "Verifique o preenchimento do formulário!", an error on nudGLP, and an empty gridMestre. An incomplete value in mskChassi, such as "9BWZZZ", probably fails the mask's completeness check, and the screen probably treats it as blank instead of as invalid. If another field is filled, the search then runs without the chassis filter and returns rows the user did not ask for. The fix is in the screen's validation: an incomplete mask must count as a fill error. I will extend the same test to type a partial chassis, click btnPesquisar, and expect exactly that one message and zero rows.

In the receive window, the test checks boxes such as txtNumIniCIV, txtNumFimSelo and txtNumIniCIPP and then clicks btnSolicitar. The risk is that the handler confirms each numbering type in turn and only complains when it reaches a bad box, so earlier types are already stored. What I want is for every box to be checked first, and only then any type confirmed. The test will clear txtNumFimPlaca, click once, put "0" back, and click again. The collected messages should then be exactly "Os campos número inicial e final devem ser preenchidos com números inteiros!" followed by "Recebido com sucesso!". Those two messages in that order pin down that the first click saved nothing and the second completed normally.

The existing checks still apply: the grid cell reads "JÁ INFORMADO", and the portal row for order 31 still shows the duplicate cancellation. I still need to check whether the handler writes anything to the portal before it validates, and move validation ahead of any write.